The mission summary subtitle always reads "CodeName: ScenarioName". For a mission with no code name, such as the tutorial's, it shows a stray leading ": " before the scenario name. When there is no code name, the subtitle should show only the scenario name.

In the end-of-mission summary setup, after the title and title colour are picked from endStatus, SummarySubTitle is built with string.Format("{0}: {1}") from CodeName and ScenarioName. There is no check on CodeName, so when it is null or empty the result is ": " followed by the scenario. The tutorial's mission probably has no code name, so players see that stray prefix on the summary screen.

The smallest fix is to test CodeName with string.IsNullOrEmpty. If it is empty, use ScenarioName as it is; otherwise keep the current format. I keep the check at this one place where the subtitle is assembled. Giving every mission a placeholder code name would be wrong, because the tutorial has no meaningful one. A code name made only of whitespace still gets the prefix, which is acceptable. The test runs the tutorial through to the evacuation summary and asserts that the Subtitle text equals GameState.CurrentMission.ScenarioName exactly.